Hidden additional sheets are saved next to a download, and each save appends to whatever file is already there. When a download runs in several batches, or a job runs again, these sheet files pile up repeated copies. Each file should hold exactly one copy of its sheet.

FileHelper.TrySaveFileToDisk always opens its StreamWriter in append mode, with UTF-8 without a byte order mark so chunks can be joined. That suits the main report rows, which arrive in pieces. The hidden-sheet writer calls the same helper, though, so every batch and every rerun appends another copy of the sheet to the same path. I could delete the file before each write, but a file written in an earlier batch may legitimately be overwritten by a later one. Letting the caller choose overwrite is simpler and keeps deletion out of the call site.

So I add an optional append parameter that defaults to true and pass it straight to the StreamWriter. Existing callers keep appending without any edits. The hidden-sheet call passes false. A test should download the same split, compressed job twice and assert that the note file holds only the last batch's sheet, once, with the expected line count.